The colour test selects the cabinet by calling the model controller's select method directly. That skips what a user actually does, which is click the cabinet in the 3D view. So the test never checks that a click on a cabinet, with the texture tab on, brings up that cabinet's texture panel with a tab per side. The test should drive selection through a real click.

Right now the swatch test turns on togTexture after calling ModelViewer.ActivateModelViewer.modelCtrl.Select(cabinet, true). Selection through that call can behave differently from a pointer event on the 3D view. The panel under test, blendentShowCtrl, is meant to appear because the user clicked something, and the test bypasses that step. FclDesignTests now has a Click helper. It clears the selection, projects a board's mesh-bounds centre through the model camera, and sends pointer down, up and click to the ClickSelect object. I'll reuse that helper rather than build a second event path here.

I switch the texture tab on first and then click cabinet.childMAMs[0], so the click happens with the texture mode already active. This mirrors the user flow and probably exercises whatever opens the panel for the clicked cabinet. The helper runs a frame itself, and I keep the existing RunFrames(1) afterwards. The first child board has to be visible to the camera, or the ray will miss. I'll confirm that when the test runs. The rest of the assertions, that walnut goes to the left side and its linked right side but not the top, and oak to the right side alone, stay as they are. I'll also update the comment to say the panel comes from clicking.